Several local variables in the build blocks have names that are meaningless or misleading. Examples are a single-letter `z` in the CSS project check and an "exitString" that actually holds git output. Readers misread what these values hold. The variables should be renamed to say what they contain, with no change in behaviour.

In `VerifyFileInProject` the code reads every line of the portal project file. It picks the single line that mentions `"Content\{filename}"` together with `<Content`, and stores it in `z`. The null check on `z` then logs an error and throws `RaltaZaFailedException`. The name says nothing about the value, which is the matching project content entry, so I'll call it `contentEntry`.

The same kind of cleanup belongs in the sibling blocks. The XmlToHtml block loads the source XML into `myStyleSheet`, but the stylesheet is really the XSLT file, so that variable becomes `sourceDocument`. The Pitcher block's `exitString` carries git's output, not an exit code, so it becomes `output`. Every use of each variable has to change with it, including the `ignoreOutputs.Any(...Contains)` check and the logger calls. Behaviour stays the same. The existing tests should still pass, and no new test is needed beyond confirming the build compiles.